When ObneTix sends an online order, each line names its article by the catalogue's brand id and the catalogue reference. Today those lines only match when the brand id happens to equal our internal brand code. Real catalogue brand ids are recorded separately on each brand, so lines for genuine orders don't resolve to an article. Lines should find their article through the brand's catalogue id, the same way the catalogue equivalence query already does. Otherwise integrated sales documents end up with unidentified lines. The ObneTix test and the catalogue order test should reflect real data, where the two ids differ.

The lookup that ObneTix and the catalogue orders rely on is DevolveArtigoTecdoc(refTecdoc, idMarca) in the Zensazo DAL. It filters on a.teReferencia_Tecdoc = @refTecdoc AND a.inMarca = @idMarca. The caller passes the catalogue's brand id, so that comparison puts two different numbering schemes side by side. The current ObneTix test never notices the problem. It gives the article inMarca 9851 and sends MarcaTecdoc 9851, so the internal code and the catalogue id are the same number by construction.

The fix belongs in the query, not in each caller. The catalogue brand id is stored on tbMarcas.inTecdoc, and Querys/Tecdoc/ArtigosEquivalencias.sql already matches on it that way. I will compare m.inTecdoc to the parameter. The Artigo base select probably already joins tbMarcas as m, but I still need to confirm that before relying on the alias. Translating the id in each caller would be the other route, but it repeats the mapping and invites drift. I will also add a doc comment on the method saying what idMarca means, so the next reader does not go back to inMarca.

Some edge cases follow. If the brand is missing, or the join is a left join with a null inTecdoc, nothing matches, and that is right for an article without a catalogue brand. If several brands share one inTecdoc, there may now be more than one candidate. The ORDER BY a.inNumero keeps the result stable, but what callers do with several matches still needs a look. Encomendas_Logic calls the same method through nmIdMarca, so catalogue orders change together with ObneTix.

The tests should separate the two ids on purpose. For ObneTix, I will insert brand 9861 with loTecdoc 1 and inTecdoc 19851, point the article's inMarca at 9861, and send MarcaTecdoc 19851. The catalogue order test gets brand 9785 with inTecdoc 19785, its lines send nmIdMarca 19785, and its cleanup deletes that brand. Each test should show that the line resolves to the expected article. With the old query it would not, so that is the regression these tests pin down.